The printed or exported item table shows raw column keys such as "name" or "quantity" as headers, not the configured column titles. The headers should show the user-facing title set for each column, so the output reads properly in the user's language and wording.

This second pass over colName works out the header strings _colCode, _colName, _colQuant, _colPrice and _colTotal. Columns like stock, tax and note are skipped, and keys it does not handle leave an empty header. The problem is that each handled case assigns _fld, the key itself, so the header is just the internal identifier. colTitle holds the titles at the same positions, so I will read colTitle[i] next to colName[i] and assign that. I will not build a separate key-to-label map, because that would copy the configuration that colTitle already carries.

colTitle may be shorter than colName, so I guard the index and fall back to an empty string. This matches the existing empty-header behaviour and avoids an out-of-range exception. The same bug sits in another view that ignores colsTitle for its header cells, and it needs the same fix. A test should set distinct titles and check that the headers show them, and that a missing title gives an empty header.